An `at_servos` object is not cleaned up properly when it is closed or disposed. Afterwards `conected` can still read true, the serial port handle is kept, and re-running `init` on the same object leaves the previous connection behind. Close, dispose and re-initialise should each leave the object clearly disconnected with nothing left open. Then a fresh open after a dispose starts clean and reports its state correctly.

Every teardown path does the same thing today. It reads the handle stored at offset 16 of the `at_comRPU10` block, calls `Module1.CloseHandle` on it when it is non-zero, and clears the byte at offset 30. The handle field itself keeps the old value, so a later teardown of the same block would close a handle that is already closed. `this.conected` is never reset, so callers still see the object as connected after disposal. In the later teardown branch the native block is not freed either, and `atRPU` keeps pointing at it. `init` allocates a new block with `Module1.@new` without checking whether one already exists, which probably orphans the old block along with its open port.

I'll zero the handle field right after every `CloseHandle` and clear `conected` where the first and the later teardown finish, but not in the one inside `init`. In the later branch I'll also `Module1.delete` the block and set `atRPU` to null, so a repeated dispose or a new `init` finds nothing stale. `init` will call `Dispose(true)` first when `atRPU` is non-null; that reuses the existing cleanup instead of duplicating it. I still need to confirm that this branch is the one `Dispose(true)` reaches. The test should dispose one servo, open another, dispose it, and assert that `conected` is false.